When a till opens a table to print its bill through the master's service, the master is not told which terminal is asking. Its lock on the track therefore cannot record which terminal has the table open. The request should identify the asking terminal so the lock names it correctly.

Today GetTrackForBillPrint calls DoJob("GetTrackForBillPrint", szFileName, bLock) with only the file name and the lock flag. The master can lock the track, but it has no way to know who holds the lock. The client already keeps this terminal's record in m_objThisEcr, so I pass it as the last value of the job. The master probably reads the job's arguments by position, so its handler for GetTrackForBillPrint needs a look to make sure it takes that extra value and marks the lock with it. Putting it last keeps the existing positions stable.

The table test that goes through a service as terminal 99 (open, store, reopen, pay cash) should show that the reopened table comes back from the master with its sale and can be paid off. Separately, MasterTerminal now shares its record only once it has been filled. Otherwise a posting thread could read an empty record and conclude there is no master.